In the element-level test, the dungeon stage load is held off at the start of the fight, and the hold is only lifted by an explicit leave call at the end of the test. If any assertion in between fails, that call never runs. The stage manager then stays marked as loading and the element dungeon stays queued, so the next test cannot load the login stage. The hold should always be released, whether the fight's steps pass or fail.

Right now the test calls Levels.HoldStageLoads, which only sets StageMgr.isLoading to true. It then clicks Btn_Fight and the warning's accept. After that it asserts that C_EnterElemLevel was sent with id 3601, that an ElementDungeon became DungeonMgr.nextDungeon, and that curElementLevelID is 3601. Only after all of that does it call Levels.LeaveDungeon, which clears isLoading and nextDungeon. Xunit's Assert throws on failure, so the first failing check skips LeaveDungeon. The singleton state then carries over and wrecks later tests, and their failures point away from the real one.

Putting the release in the test's own finally would fix only this one test, and every other fight test would have to copy it. Instead I'm replacing the hold/leave pair in Levels with one helper, HoldingStageLoads(Action). It sets isLoading, runs the passed touches inside a try, and in the finally clears isLoading and nullifies nextDungeon. The element test then wraps its click-and-assert block in that helper. The new world boss tests, which also fight, can use the same helper.

Because LeaveDungeon and HoldStageLoads go away, every other caller of either one has to move to the new helper, and I still need to check for those. The assertions belong inside the lambda so that the dungeon exists while they run. The release is then pinned down: a failing assertion in one fight test should no longer make the next test's login-stage load fail.